A local variable in the window setup is named `m_activeDoc`. That name uses the member-field prefix, so readers take it for a class field next to the real `m_displayUnitCode` and `m_displayUnitString` fields. The local should get a plain name, with behaviour left unchanged.

The setup code creates a `CDocumentRef` and stores it in a local called `m_activeDoc`. It then reads `CurrentUnitType()` and `CurrentUnitTypeStr()` from it into the `m_displayUnitCode` and `m_displayUnitString` fields. The code runs correctly. The problem is that the `m_` prefix marks members in this code, so the local looks like a field, and a reader may search for its declaration or assume it lives longer than the method. I am renaming it to `activeDoc`. The same kind of cleanup is being done elsewhere, for example `ranWPF` becomes `revitApp` and `y` becomes `numMonitors`.

The variable is used only in its declaration and the two assignments, so I rename all three in the same edit. Nothing else in this method appears to use it. I should still check that no real field called `m_activeDoc` exists, because it would have been shadowed until now. The unit-code check that follows reads only the fields, so it stays the same. No new test is needed. Existing tests of the displayed unit code and label after setup should still pass without changes.